When a Biml source file pulls in an included file that declares a package project, the SSIS emitter still writes that project's .dtproj, even though the included file's packages are not written. Included files should contribute nothing to output: only the source file's project and packages should be written.

Right now, before any nodes are processed, the emitter registers every AstPackageProjectNode under root.Projects with projectManager.AddProject, no matter which file declared it. That registration exists so plugins can RefID objects across projects, but it also means a project from a file whose BimlFile.EmitType is XmlIRDocumentType.Include gets emitted. Its packages are already skipped, so the output ends up inconsistent, with a project for an include and no packages.

The simplest fix is to filter at this registration loop. I keep nodes whose BimlFile is null, since programmatically built nodes probably have none, and nodes whose file is not Include. Filtering later, at write time, would leave the include's project registered for RefIDs and likely still emitted. I should probably check whether other code references included projects through projectManager. For the test, I'll parse an include with IncProject and IncPackage and a source with package Main, run SsisTranslatorPhase in project deployment mode, and assert there are no errors and the only .dtproj and .dtsx files are Main.dtproj and Main.dtsx.